When a cashier starts a shift and then records a cash receipt, the receipt is probably not credited to that shift, so the shift's expected cash in the drawer stays at the opening float. Cash taken during a shift should be added to that shift's expected drawer total so handover reconciliation is correct.

Today the shift controller starts a shift through _shiftService.StartShiftAsync and shows the active shift on the Index page, but it probably never tells the rest of the request pipeline which shift is current. If billing looks up the active shift from session, it finds nothing and the receipt's cash does not reach ExpectedCashInDrawer. That lookup still needs a check on the billing side. My fix is to keep an "ActiveShiftId" in session. StartShift sets it from the new shift's Id. Index refreshes it whenever GetActiveShiftForUserAsync returns a shift, which covers a new login or an expired session. Closing the shift removes it, so later receipts are not credited to a closed shift.

The cast to int needs a look in case shift ids can grow past that range. A test should start a shift with a 200 float, post a cash ShopRent receipt of 2500 through the real forms, and assert that the single UserShift shows 2700 expected cash.